The referee cannot judge challenges or move to fouls. Calling checkForFoul or runToFoulPos throws NotImplementedException, so any match where players tackle one another crashes. A challenge should sometimes be a foul: slides most often, fifty-fifties least, poor tacklers and hard-tackling sides more often, and players already on a yellow less often. Some fouls should bring a card, a yellow or a second yellow and rarely a straight red, more likely the more dangerous the challenge. After a foul the referee should run to the spot and get there by the time given.

Today both referee entry points throw NotImplementedException. The static checkForFoul already takes what it needs: the engine, the tackle type, both players, the time and the tackler's yellow-card list. runToFoulPos takes a target and an arrival time. The referee has refState and currentVisual but no run of his own, so he has no position to run from. I am giving him a cRun field that starts at (0, 10, 0) and is stationary.

For the foul chance I start from a base per tackle type: 0.3 for SLIDE, 0.14 for TACKLE, and 0.05 for anything else, which covers the fifty-fifty. I scale it by (1.5 − tackling), so better tacklers foul less. I also scale it by the tackler's side's tacklingstyle, read through match.getTeamTactics(homeAway).inst, and by 0.6 if he already has a yellow. If the roll is at or above the chance, I return an empty cFoulResult. Otherwise isFoul is 1 and dangerLevel is random, capped at 0.6 for anything that is not a slide. The card roll checks red first, at 0.02 + 0.05·danger. Yellow follows below 0.15 + 0.35·danger and becomes SECOND_YELLOW when one is already held. Any card sets refState to Booking. All randomness goes through soccerEngine.rand, which probably keeps matches reproducible from a seed.

For the run, I take his current position from cRun.pos(run, 0f) and aim 1.5 units off the spot on each axis so he doesn't stand on the players. I use cRun.line with speed dist/arriveTime, but never below 2. A zero or tiny arriveTime would give an infinite or absurd speed; I'm relying on callers passing a positive time and should check that. I then set refState to RunningToFoul. Whether the match state machine reads refState and the run the way I expect still needs a look.

Tests should fix a seed and check a few things. A top tackler on a fifty-fifty fouls far less often than a poor one on a slide. A booked player's card on a foul comes back as SECOND_YELLOW, never YELLOW. Only a carded result leaves refState at Booking. After runToFoulPos, the run ends near the foul offset and the speed is at least 2.